The Dimensions add-in job tests check the wrong cells and cover too little. The report inserted at B2 has its years in row 2, the measure in row 3 and the categories from B4, but the assertions read one row lower, and a leftover console dump of the grid is still there. The reopen check only counts reports, so it would pass without the report actually coming back. Copy/paste/delete, connection properties, category formatting, embedded cube projects, convert to formulas, chart reports with data labels and VisualTable options have no end-to-end test at all. Each of these jobs should be driven through the add-in and checked against the sheet.

Right now the insert, drill-down and context-menu tests assume a layout that is off by one row. They expect "2008" at row 3 column 3 and "Fruit" with 30 at row 5, and they drill down from B5. The report is placed at B2, so the year headers are in row 2, the measure caption is in row 3 and the first category is at B4. The console dump in the insert test looks like a leftover from working this out, and it should go once the coordinates are right. I am moving every cell reference up one row and writing the layout into the class summary, so later tests start from the same picture.

The save-and-reopen part is weak. It counts reports before closing, checks that the list is empty after closing, then checks that there is a single report and some connection named "sales". A list still holding a stale object would pass that. I will keep the inserted settings object and require the reopened one to be a different instance. Its ConnectionName has to be "sales", and the "sales" connection's Path has to be the cube file. The reopened sheet has to show 30 at C4. To cover Refresh All as well, I clear C4 and call CmdRefreshAllReports, which must render the 30 again. I am dropping the empty-after-close assertion, because this test is about what comes back, not about when the list is cleared.

In the drill/undo/sort test I am adding an assertion that CmdUndo really brings the rows back to Fruit, Veg before the sort runs. Otherwise the sort assertion could pass on a drilled grid. After CmdSwapAxis I no longer pin "Fruit" to two exact cells. I only require it somewhere in row 2, columns 2 to 6, since the order of the swapped headers is not what this test is about.

For the missing jobs I am writing one test each, every one driven through the module's Cmd methods and the dialog script, the same way the existing tests are. D4 copies the report, pastes it at $B$10 and expects two reports with 30 at C12. Deleting the copy must clear C12 and leave C4 alone. D7 renames the connection in ConnectDialog to "Sales 2". The file path must stay the same and the report must follow the new name. D10 unchecks the category labels and expects the tick label position to be None. D13 renames the report and sets refresh-on-open, and expects that setting in the "WorkbookSettings" hidden name. The chart report uses EditChartTableDialog with Product on rows, Measures on columns and Time on categories. It expects QueryHasCharts, two chart objects, and data labels on the first series after CmdShowDataLabels.

Two of these tests need more care. The embedded cube project test builds its source through ODBC on SQLite inside the cube's temp folder and adds the project through AddCubeProject. It then checks that the cube file exists and that the "EmbeddedCubeProjectList" long name is present, that editing adds a connection named after the project, and that deleting empties m_embeddedCubeProjectList. This probably needs the SQLite ODBC driver on the test machine. In the convert-to-formulas test, moving Time to the filter probably shifts the grid, so I select C5 instead of C4. I answer false to converting filters, then scan A1:E8 for CUBEMEMBER on "sales" with a [Product] member and a CUBEVALUE, and the report must leave the list.

Several of the new tests reach private dialog fields by reflection (textBoxName, checkBoxShowLabels, textBoxServer). If those controls are renamed, these tests fail. Other test files are getting the matching dialog-level tests, so the split is that the dialogs are tested alone there and the add-in wiring is tested here.